When an Excel import truncates a text value that is longer than its field's width, the value is stored one character short. For example, a width of 10 keeps only 9 characters. Truncated values should fill the full width while the row is still reported as cut.

When a cell's text is longer than the target field, the import adds a line to the truncation report built from the Truncate resources. It then shortens the value with Substring(0, Length - 1), where Length is the width of the field at rowvalue + 1. That keeps one character fewer than the field can hold, so a 14-character value in a width-10 field ends up as 9 characters. The existing comment even records this as the behaviour. Nothing about the field's width calls for the minus one. It is simply an off-by-one error that wastes a character in every truncated value. The fix is to cut to exactly Length and update the comment to match.

The reporting stays unchanged, so truncated rows still appear in the list. The value is only shortened inside the branch where it exceeds the width, so Substring cannot overrun the string. I should check whether a width of zero is possible. The import test should set Offence to width 5 and expect "BURGL" and "ROBBE". It should also expect three report entries: two truncations plus the bad row, with the bad row's " 3:" entry now second.